Loading the steps for an item into the PR_ITEM_STEP table does not bind the item ID the caller asks for. The ITEM_ID filter gets its value from an unclear identifier, so the wrong rows, or no rows, can come back. Each call should return only that item's steps.

The method builds the PR_SEL068 statement with an ITEM_ID parameter and adds that parameter as a DbType.String. It then fills DataSet under "PR_ITEM_STEP", takes that table as dtb_item_step, and sets up a one-column key array. The value passed to AddInParameter is c4555bab9772e9527d7ea648da9a97aae, a name whose meaning is unclear. Nothing ties it to the item the caller wants. The query filter therefore does not follow the requested item, and everything built on dtb_item_step inherits that mistake.

The fix is to bind item_id, which is probably the method's parameter, though I still need to confirm that name in the signature. I keep the SQL key, the parameter name and the DbType as they are, so the statement and the table naming do not change. A test should load steps for two different item IDs and check that each result holds only rows for its own item. It should also cover an ID with no steps, which should give an empty table rather than an error.